LocalEnvVar has small bits of dead or pointless code: a temporary variable that is built only to be returned, and a drive-prefix line that carries a redundant null-coalesce and an empty-string concatenation. This cleanup removes the noise without changing behaviour, so the code is easier to read.

When the settings file does not exist, the default-building branch creates a new LocalEnvVar into a local t and then returns t on the next statement. Returning the object initializer directly is the same thing with less code. In the script builder, lastDir.Substring(0, 2) ?? "" can never take its fallback, because Substring returns a string, not null. Appending "" does nothing either. So the call reduces to just adding the two-character drive prefix. The drive line still comes before the cd line, which the nearby comment says is needed.

Behaviour stays the same. A short lastDir would still throw from Substring, as it does today, but Path.GetFullPath output on Windows starts with a drive letter and colon, so that is probably fine. The .Last() calls after the ?. operators are left as they are. Other files get similar tidy-ups, such as renaming locals and dropping unused variables. A test only needs to confirm that the generated script and the defaults come out unchanged.